The persistence-enhanced entity classes in the data-access layer are hard to read. In CountryRegion, the local that holds the date value handed back by the state manager when a field is replaced is called v1. That name says nothing about what it carries. The array of reflected fields built in the static constructor is called OpenAccessEnhancedPKFieldList, although it lists every managed field and not only the primary key. I want these locals to describe what they actually hold, matching the cleanup going on in the sibling entity classes, and behaviour must stay exactly as it is.

In CountryRegion's field-replacement switch, slot 1 asks the state manager for an object through replacingObjectField. The result goes into a local named v1. When it is null, the method returns and modifiedDate is left alone, because a DateTime cannot hold null. Otherwise the value is unboxed into modifiedDate. The static constructor sets the slot count to 3 and the inherited count to 0. It fills a three-element FieldInfo array with countryRegionCode, modifiedDate and name, looked up as non-public instance fields. It then passes that array, a null base type and a blank instance to PersistentClassesRegistry.RegisterType.

Neither name fits. v1 is opaque. OpenAccessEnhancedPKFieldList claims to be a primary-key list, but it holds all three managed fields, and a reader could take modifiedDate and name to be key columns. The sibling classes are getting the same treatment. ProductPhoto is renaming its replacement local from tmp to replacedModifiedDate, and other getters and setters are shortening the state manager local to sm. I'll use replacedModifiedDate here so the pattern reads the same across entities, and rename the array to fields, since it is just the field list.

I'm not touching the explicit casts or the null-return-versus-break behaviour in the switch. Both locals are method-scoped, so the renames can't collide with members. The remaining names in the static constructor, OpenAccessEnhancedBaseType and the OpenAccessEnhanced-prefixed counters, probably still need a look in a later pass. I'm leaving them for now so this stays a narrow rename. The order of the array is what matters to the registry: countryRegionCode, then modifiedDate, then name. That order has to stay matched to the slot numbers the switch uses, where 1 is modifiedDate and 2 is name.

No behaviour changes, so the existing tests should cover this. A useful check would load a CountryRegion through the registry and confirm three things: all three fields round-trip, a null replacement for slot 1 keeps the previous modifiedDate, and a non-null DateTime replacement is applied. Compiling the project confirms that no other reference to the old local names is left.